The Dornerix scanner code uses names that no longer say what they hold. The array of symbologies the driver can switch on or off is called Supported2D, even though it also lists 1D types such as UPC-A and UPC-E. Callback parameters and locals carry names like p0, bw, c and activity, and one dictionary is misspelled TypeToAlies. Readers have to work out what each one means before they can change anything. I want descriptive names across the Dornerix scanner files, with no change in behaviour, so the code is easier to follow and safer to modify.

Across the Dornerix scanner classes, a static array named Supported2D lists every symbology the driver can toggle. It is walked in several places: when settings are backed up, when enableOnlyThis turns off every type except one, and when default settings are read through GetParams. The name is wrong, because the first entries are UPCA, UPCE and UPCE1, which are linear codes. The doc comment above the array already speaks of symbologies in general and not 2D ones. I will call it SupportedBarcodeTypes. In the MobileSMARTS.Dornerix class the matching field _supported2D becomes _supportedBarcodeTypes.

The other names I am changing are leftovers from generated signatures or quick first drafts. The first is DecodeInfo p0 in OnDecodeComplete, which the other callback classes also have, along with scanAPIDecoreResult. In the settings loader, bw holds the shared preferences and c is each entry. In ServiceBeepManager the field and constructor parameter are called activity, but the type is a plain Android Context and the class runs from a service. Other files have idd for the device id, mits for a ScannerDefault cast, ss for the settings dictionary, pc for split parts, and the misspelled TypeToAlies. The new names are decodeInfo, prefs, entry, context, deviceId, scannerDefault, settings, parts and TypeToAlias.

I am only renaming, on purpose. The code invites fixes while I am in it. The empty catch around Settings.Add silently skips unparsable or duplicate keys. RSS_LIMIT_CC is in the array but has no case in BarcodeTypeToNative, so it maps to -1. Folding the settings loops into one helper would be tidy too. Each of those changes behaviour or widens the review, and a rename should be checkable by reading alone. So I leave that logic exactly as it is and only update comments that mention the old names. One example is the note in BarcodeTypeToNative about RSS_LIMIT_CC being in Supported2D.

The rename has to be consistent. In ServiceBeepManager, BuildMediaPlayer takes a parameter and the class has a field that will both be called context. Inside BuildMediaPlayer the parameter shadows the field, which is fine because the same object is passed in. OnError calls BuildMediaPlayer with the field, and that reference must move to the renamed field. SettingsReciverEvent on SettingsReceiver is also misspelled. Renaming the subscription means renaming the event where it is declared, and I still need to check that nothing else subscribes under the old name. Supported2D is private static, and it appears in what looks like several partial or sibling files of the same namespace. Every use has to move together or the build breaks. The compiler will catch any I miss.

None of the renamed identifiers is public API except the OnDecodeComplete parameter names and the ServiceBeepManager constructor parameter. The OnDecodeComplete ones belong to an interface implementation, so callers are unaffected. The "ScannerSettings" preferences name and the key format written by GetAllSettings stay the same, so settings stored on devices keep loading.

Tests should confirm that nothing moved. The project has to build with no leftover references. A scan should still log and report the same barcode and type. Settings saved by GetAllSettings should reload into the same dictionary. Enabling a single symbology with enableOnlyThis should still disable exactly the same set of other types. The beep player should still rebuild after a non-ServerDied error.